The commanders bar on the HUD no longer compiles against the current model and UI libraries. The commander state, scene anchor, UI type and commander action values it compares against have been renamed, and some of the namespaces it imports are no longer needed or no longer resolve. The other views and mediators that read commander state have already been moved to the new names. The bar should build again and behave as before. It should still select, notify and jump the map to commanders under the same conditions, and still open the commanders screen as an animated panel.

Right now HudCommandersBar compares `commanderData.Commander.State` against the old `CommanderState` names: `Healing`, `Defending`, `Home` and `Occupying`. It also sets `SceneAnchor.NoneAnchor` and `UITypes.Panel` when it builds the `ControllerData` for the commanders screen, and it checks for `CommanderActionButton.CommanderActions.StatsScreen`. The enum now uses upper-case members, `HEALING`, `DEFENDING`, `IDLE`, `HOLDING`, `TRAVELLING` and so on. The mediators and `CommanderStateView` already switch on those, so this file is one of the last holdouts and breaks the build.

Most of the work is a one-to-one rename, but a few mappings need care. `Healing` and `Defending` map directly. `Occupying` has to become `HOLDING`, which matches the mediator that now recalls `GATHERING` or `HOLDING` commanders through the tile service. The old `Home` check in the attack-selection branch becomes `IDLE`, which is the "at home, can attack" state elsewhere, for example where an injured `IDLE` commander is shown as `INJURED`. I'll leave the surrounding comments that still say "Home commander" and "Healing state", since the meaning hasn't changed. The stats action becomes `ShowInCommandersScreen`, which is what that branch does: it opens the commanders screen. The UI type becomes `PANEL`.

The anchor is the one spot where the name change also looks like a value change. `NoneAnchor` has no obvious upper-case twin, and `CENTER` is what I'll use for a centered, animated panel. This probably matches how the screen was laid out before, but I still need to check in the UI library that `CENTER` gives the same placement. I'm setting it identically in both places that build `customData`, the tap handler and the action handler, so the two entry points stay consistent.

On the imports, `Digit.TelemetryClient`, `Digit.JsonParser`, `Digit.Tcp`, `Belvevik.Kotr.Messages`, the `ClientPlayer` and `Animation` utility namespaces and `Service.FactRequests` are either unused here or gone, so I'll drop them. Once `Belvevik.Kotr.Events` and the StateManager client namespaces are both imported, `TransitionManager` probably becomes ambiguous. I'll add an alias pinning it to `Belvevik.Kotr.Events.TransitionManager`, in the same way `Screen` is already pinned to `UnityEngine.Screen`. That's less intrusive than fully qualifying every use in the body. Rewriting the file onto a different state model would go well beyond what's needed to get the build back.

There are edge cases to keep intact. The healing notification must still fire on the first update after a recorded `HEALING` state, so the `_previousStateForCommander` lookup has to use the new name as well, or it silently never matches. In the jump-to-map handler, `HOLDING` still goes to the conquered tile when there is one, and `HEALING` still goes to the last point of the deployment path. The defender preference still rejects commanders that are healing or injured through `IsHealing`/`IsInjured`, and those don't change. Other files that read commander state, such as `SendPVEAttackScreen`, have already been moved to the new names.

For tests, I'd pin down these behaviors. Default selection prefers a `DEFENDING` commander that is neither healing nor injured. In attack mode, the first `IDLE` commander that can attack gets picked. The holding-change callback fires both while `HEALING` and on the update right after. The show-on-map action picks the right endpoint for `HOLDING` and `HEALING`. The `ShowInCommandersScreen` action, and tapping a slot, open the screen as an animated `PANEL` with the expected anchor when `OpenCommandersScreenAsPanel` is set.